When refreshing a feed's image fails, the decision to keep the previously cached image and thumbnail should depend on whether both were cached before the refresh began. Today the cache is checked again after the failure, which can disagree with the earlier check and does redundant file lookups.

Right now the method calls IsFeedImageCached on both path and thumbPath to pick lastModified: the feed's ImageLastModified if both are cached, otherwise DateTimeOffset.MinValue. If the download then throws, the catch block calls IsFeedImageCached on both paths again to decide whether to return early and keep the old images instead of writing the default image. The second check asks a different question, namely what is on disk after the failed attempt. If the attempt touched either file, the two answers could differ, and the fallback would then follow the post-failure state rather than what we actually started with. It also means up to four cache lookups where two would do.

I'll compute a single imagesCached value up front and use it both for lastModified and in the catch. I'm not moving the check into the catch or reworking IsFeedImageCached, because the pre-download state is exactly what the comment about keeping the earlier images means. A test should cover three cases: both images cached and the download fails, where nothing is replaced; one or none cached and the download fails, where the default image is written; and lastModified matching the cached state. Separately, I'm tidying the subscriptions test so the byte array is declared without a throwaway initial allocation.